Placing the 3D character into the NGUI interface is awkward. The target can be any GameObject, not just a widget, and every caller of SetUiParent must name an anchor side even when the center is wanted. Callers should pass the placeholder widget directly and have the center side chosen by default.

Today SetGameObjectToUi takes a plain GameObject as the placeholder. It reparents the target under it, zeroes local position and rotation, and copies the placeholder's layer down the target's hierarchy. Nothing requires the placeholder to be an NGUI widget, so a caller can hand in an object outside the interface and the character lands on the wrong layer. I want the parameter typed as UIWidget so the compiler enforces that a widget marks the spot. The layer then comes from placeholder.gameObject, and the transform access is unchanged because widgets are components. I also give SetUiParent a default side of UIAnchor.Side.Center, since centered is probably the common case, and I add a summary on SetGameObjectToUi saying its purpose.

Existing callers that pass a GameObject to SetGameObjectToUi break. I still need to check each one and hand it the widget component instead. A test should check three things: the target ends up parented to the widget's transform, its local position and rotation are identity, and every child carries the widget's layer. Calling SetUiParent without a side should parent under the center anchor.